On machines whose system locale uses a comma as the decimal separator (German, French, Russian and others), the b050 enemy does not load its level settings correctly. The values read from the enemy ini data, such as HP, attack strength, body angle, rotation speed, action rate and bullet spawn offsets, are written with a period as the decimal point. They either fail to parse or come out wrong. The enemy should load the same numbers on every player's machine, whatever the regional settings, so that its stats and behaviour match what the designers wrote.

Right now `loadLevelIni` gets a comma-separated string for "b050" from `GameEnemyIniManager.Static.getLevelEnemy`, splits it on ',', and passes each field to `float.Parse` without a format provider. That call uses the current thread culture. Under a culture like de-DE, "1.5" is not read as one and a half. The period is the group separator there, so the call may throw a FormatException or return a badly scaled value, depending on the digits. The data file clearly uses periods, since commas already separate the fields. So the parse should be tied to a fixed culture, not to the player's locale.

The smallest fix with no surprises is to pass `CultureInfo.InvariantCulture` to every `float.Parse` in this method. That covers totalHp, attackValue1, attackValue2, bodyAngleX, restRotateSpeed, actionSpeedRate, and the six bullet offset components for bulletCreateVec1 and bulletCreateVec2. I also need `using System.Globalization`. I could set `Thread.CurrentThread.CurrentCulture` globally at startup instead. That would change formatting for the whole app, including any text shown to the player, and would rely on code elsewhere running first. Explicit per-call parsing keeps the behaviour local to this method. A shared parse helper would also work, but for one method, inline arguments are clearer.

The `int.Parse` calls for the bullet totals stay as they are. Plain integers with no separators parse the same in common cultures, though adding the invariant culture there too would do no harm. Other enemy logic classes probably parse their ini lines the same way and likely have the same fault. They still need a look, but I'm limiting this change to this file. Values with a leading minus sign or exponent notation still parse under the invariant culture. Fields that are empty or malformed will still throw, as before.

A test should set the thread culture to something like de-DE or fr-FR, feed a known ini line with decimals such as "0.8" through `loadLevelIni`, and assert that totalHp, actionSpeedRate and both bullet vectors match the same run under en-US. It should also check that currentActionSpeed equals 0.8 times the parsed rate.